The skill panel can be reused for different skills. Once a skill hides the level label (level -2) or has no valid icon, later refreshes with a real level or a valid icon id still leave them hidden. Each refresh should show the label and icon whenever they have something to show.

As the comment says, a level of -2 in the `label_level` block hides only the label. For `sp_icon`, an `_icon_id` that is negative or not less than `UI_skill_datas.icon_sp_name.Length` probably hides the icon rather than showing a wrong sprite. The visible paths, though, only set text or `spriteName` and never turn the object back on. So hiding sticks: the panel keeps whatever active state the last hiding call left. My fix is to call `SetActive(true)` at the start of each visible path. That way every refresh sets the state for its own inputs and doesn't depend on history.

For the label, I turn it on at the top of the `label_level` block, before the level checks. The -2 branch then hides it again afterwards, and the numeric, red "MAX" and grey "Lv.-" cases all end up visible. I still need to confirm that the -2 branch really deactivates the label after that point. For the icon, activation belongs inside the valid-index branch only, so an invalid id still hides it. A test should refresh with -2 and then with 3, and expect the label hidden after the first call and visible after the second. It should also refresh with an out-of-range icon id and then a valid one, and expect the icon visible with the correct sprite.